When converting a Visual Studio setup project, registry keys that have their own values and also nested sub-keys lose everything below them. Only the parent's values reach the generated NSIS or Inno Setup script, and the sub-keys' values are silently dropped. For example, a Software key with a Top value and a nested Contoso key with values should produce both sets of entries. The parent's entries should come before the children's. Installers built from converted projects currently miss registry settings without any warning.

Today the VdRegKey constructor reads the Values node and, when it has children, adds each RegValue and adds itself to the shared mRegistryKeys list. The walk of the Keys node sits in the else branch, so it only runs when the key has no values. A key with both values and sub-keys therefore never recurses, and its whole subtree disappears from the output. The comment above the Values read states this restriction, so it needs rewording along with the code.

I'll keep the values block as it is, including adding this before any recursion, so a parent's rows come out ahead of its descendants'. Then I'll walk Keys unconditionally afterwards, still passing this.Path so paths accumulate. The leftover case, a key with neither values nor sub-keys, must still be listed, but a key with values must not be added twice. I'll guard that fallback with this.Values == null. This relies on Values staying null when no values were read. I still need to check where Values is assigned, because if it is initialised eagerly that guard would stop empty leaf keys being listed. A key that only has sub-keys is still represented just by its descendants.

The converter test should give the Software key a Top value next to its Contoso sub-key. It should then assert that both the NSIS and Inno Setup scripts emit the Top row first, followed by the nested rows. Alongside this, the AiRegKey and IsleRegKey value parsing is being tightened to honour only a leading marker. That deserves its own theory, covering a string like "C#x Tools #1" staying REG_NONE.